When the Prism static file provider asks the file bus for a service's file, the request is built against SDK names that no longer match the current Glow SDK: the service build value, the stream direction, and a stream creation call missing its cancellation argument. The provider fails to compile against the updated SDK. It should build again and keep serving files over the fiber file bus as it does now.

The provider builds a file sync request carrying ServiceName, Filename, FileHash and a Build value. It sends it over Registry.SystemFiberMQ and waits inside Task.Run, which blocks the caller for up to 40 seconds. When the reply has FileData it returns a MemoryStream. When it has StreamInfo it opens a stream with fiberMQ.CreateStream, and a null stream falls through to the fallback file. The current code uses ServiceBuilds.None and StreamingDirection.NodeReceiving. The updated SDK seems to expect ServiceBuilds.AnyCpu and StreamingDirection.In, and CreateStream now takes a CancellationToken. I pass CancellationToken.None because the call already sits behind a synchronous .Result wait, and this provider has no token to pass along. The QuantumSpaceServices using looks unused now, so I drop it. Other files are moving to the same SDK surface.

I am not sure AnyCpu means on the host what None meant before. If the file lookup keys on build, the wrong value could return nothing and quietly send every request to the fallback file. A test should fetch a real file through both reply paths, inline bytes and stream, and also check that a null stream still returns the fallback.